The terminal volume and hands-free volume endpoints only accept PUT. Some clients can only send POST, so they cannot set a terminal's volume. Those clients need a POST route for both operations, and existing PUT callers must keep working. The terminals controller also has to merge cleanly with the terminal-registry actions that are being folded into it.

Today `TerminalsController` exposes `SetVolume` at PUT `{id}/volume` and `SetHandFreeVolume` at PUT `{id}/handfree-volume`. A client that cannot issue PUT has no way to reach them. I don't want to change the verb on the existing routes, because that would break current callers. I also don't want a second action body, because the logic would then drift between the two copies. The simplest fix is to stack an extra `[HttpPost]` attribute on each action: `{id}/set-volume` and `{id}/set-handfree-volume`. Both routes then bind the same request body and run identical code.

Separately, the registry-backed terminals controller is becoming a partial class that shares the `api/terminals` route and authorization. So this class must be declared `partial` too. I need to check that no template in the merged class now collides with another, for example POST `{id}/volume`. Tests should confirm that PUT and the new POST routes give the same result for both volume kinds.